On the COM-facing FixedDocument wrapper, removing a stylus event handler does nothing. After a host script calls a Remove_ method such as Remove_StylusMove, Remove_StylusEnter or Remove_StylusButtonDown, the handler it passed to the matching Add_ method keeps firing on every event. Hosts cannot unsubscribe, so handlers pile up and may also keep objects alive longer than intended. Calling Remove_ with the same handler that was passed to Add_ on the same document and event should stop it firing. The same behaviour is wanted for the matching events on the other wrapped element types.

Each Add_ method on the FixedDocument wrapper subscribes a fresh lambda to the WPF event. The lambda closes over the host's VallaRel handler and casts the WPF event args to the library's StylusEventArgs, StylusSystemGestureEventArgs or StylusButtonEventArgs. The matching Remove_ method builds another lambda with the same body and unsubscribes that. A new lambda is a new delegate instance that closes over its own captured Event. It never equals the one stored in the WPF event's invocation list, so the -= silently does nothing. Every subscription made through these wrappers is permanent.

The fix is to remember, at Add time, the exact wrapper delegate that was attached, and to get that same instance back at Remove time. I'll route both sides through the shared ClrEventCallbacks.Instance. KeepHandler takes the event name, the target object (_FixedDocument), the host's handler and the new wrapper, records it, and returns the delegate to attach. TakeHandler looks up the recorded wrapper by the same three keys and returns it for the -=. I'm still passing a lambda to TakeHandler. My guess is that it serves as a fallback when nothing was recorded, in which case the -= stays a harmless no-op as it is today. I'll check how the helper handles that miss.

I looked at two other approaches. One is to keep a per-event dictionary field inside each wrapper class. That multiplies boilerplate across dozens of events and several wrapper types that are all generated in the same style. The other is to subscribe the host delegate directly, which cannot work because its type is the library's delegate, not System.Windows.Input.StylusEventHandler, and the args need the cast. One shared registry keyed by name, target and handler fixes every wrapper with a one-line edit per accessor. The same edit applies to the UIElement, Panel and IInputElement wrappers, including the mouse button events there. Any other wrapper that still uses the bare lambda pattern needs the same treatment.

The key must include all three parts. Without the event name, a handler used for both StylusMove and StylusEnter would be mixed up. Without the target, two documents sharing one host handler would steal each other's wrappers. The null check stays in place on both sides. The comments in these Add_ methods say that adding the same handler twice makes it run twice per event. For Remove to stay consistent with that, the registry should hold one entry per Add, and each Remove should take exactly one. I need to confirm KeepHandler stores a list or count rather than overwriting. Removing a handler that was never added must not throw.

There is also a lifetime question. If the registry holds strong references to the target and the wrapper, and a host never calls Remove, the document and the host callback may be kept alive by the registry itself, not only by the event. That is worth a look in the helper, since it goes further than today's behaviour, where only the document's own event holds the wrapper.

A test should attach a counting handler with Add_StylusMove, raise StylusMove, call Remove_StylusMove, raise again, and expect the count not to grow. It should add the same handler twice and remove it once, and expect one call per event. It should use the same handler on two documents and on two events, remove it from one, and check the other still fires. It should also call Remove with a handler that was never added and expect no error.